On this configurator's main form, the step that displays damping data currently also enables or disables the toolbar buttons that depend on a connection. This second program has no damping display, since damping is only a motor flag. Displaying damping data should leave the toolbar buttons untouched and do nothing else.

Right now DisplayDammingData(bool blEnable) just forwards to EnableToolStripButtonsWhenConnected(blEnable), the same helper that DisableControlsOnMainForm uses with false. That helper toggles connection-dependent buttons such as btn_QProgram_TransmitOrderFromChanged. So any caller that means "show or hide damping data" also flips toolbar state, which has nothing to do with damping here. In this program damping is only a flag on the motor and there is no damping view to refresh. I'll make the method an empty body and add a doc comment saying so. I'm keeping the signature so the existing callers still compile, rather than hunting down and deleting every call.

The risk is that some caller probably relied on this side effect to re-enable the buttons after connecting. I need to check the call sites and make sure the real connect and disconnect paths call EnableToolStripButtonsWhenConnected directly. A test should pin that DisplayDammingData(true) and DisplayDammingData(false) leave the toolbar button enabled states unchanged.